The create-view statement's public API uses a type named `aw` for the view name, the row type name, the comment and their setters. The name is unclear, so callers cannot work with these values the way they work with every other object name in the parser. The statement also reports its statement type as `ESqlStatementType.fug` instead of the create-view kind, so code that dispatches on statement type does not recognise CREATE VIEW. I want these members to use the parser's ordinary object-name type and the statement to report itself as a create-view statement, in line with the alter-view classes.

Right now the statement class declares `viewName` and `rowTypeName` as `gudusoft.gsqlparser.nodes.aw`. Its `getViewName`, `getRowTypeName` and `getComment`, and its `setViewName` and `setRowTypeName`, use that type too. The initialiser sets `sqlstatementtype` to `ESqlStatementType.fug`. Anyone who calls `getViewName()` gets back a type whose name says nothing. Anyone who switches on statement type sees a value that does not say "create view", so generic handling of view creation probably misses these statements.

The fix is to use `TObjectName` everywhere in this class and to set the statement type to `ESqlStatementType.sstcreateview`. I could add casts at the call sites or keep `aw` and wrap it, but that only moves the confusion around. The create-view parse node is being moved to `TObjectName` for `viewName`, `rowTypeName` and `tableComment` at the same time, and its `init` already tags the name as a view. The statement copies these values from the node, so its field and setter types have to match or the hand-off fails to compile. `TAlterViewStatement` and `TAlterViewSqlNode` get the same treatment for their view, new-view, owner and schema names. Other code that calls these accessors or setters with the old type still needs a look.

I also need to check `getComment`. It returns `commentClause.getComment()` directly. The null guards stay the same, so it still returns null when there is no clause or no comment, but the clause's return type has to line up with the new declared type. A test should parse a plain CREATE VIEW and check three things: the statement type is `sstcreateview`, `getViewName()` returns a `TObjectName` with the expected text, and `getComment()` is null when there is no comment. Where the dialect supports it, it should also cover a view with a comment and an object view with a row type name.